The exporters hook into the SourceSafe database through one overloaded listener-registration call and a generic raise path, and open it with a plain open call. The database now offers a separate event per message kind and an open step that only opens when needed. The exporters should use these so each kind of message (errors, project walks, found files, version downloads, plain notices) still reaches its handler.

Today the VersionExporter constructor builds a SourceSafeDatabase, calls Open(), then registers GetDownloadThreadStdOutput five times through AddListener, once each for DatabaseMessageArgs, ItemChangedEventArgs, FileFoundArgs, VersionDownloadArgs and the plain EventHandler. The database side is moving off the generic RaiseEvent path: VSSFile now calls OnException for property, version and label failures and OnKreposterVerboseLog for FileFoundArgs, and ProcessItem raises ItemChangedEventArgs through OnKreposterErrorLog. Once that dispatch is gone, listeners registered through AddListener would probably stop hearing anything, so the constructor has to subscribe to the named events directly. I also call EnsureDatabaseIsOpen rather than Open, as VssExporter.Connect now does.

The event names do not obviously match their payloads. ItemChangedEventArgs goes on KreposterErrorLog, FileFoundArgs on KreposterVerboseLog, VersionDownloadArgs on KreposterActionStarting, and the plain handler on KreposterDebugLog. So I pick each event by its delegate type, not by its name. A test should subscribe as the constructor does, run ProcessItem, and check that each handler overload gets its argument type. For every file, its version events should arrive newest first and come before its FileFoundArgs. Database failures should still reach the DatabaseMessageArgs handler.